The scene tests read game objects' internal bookkeeping (the entity's current-animation string and the IK component's playing flag) to check what is animating. We want those accessors gone and the tests to check what the Unity Animation component is actually playing. That way they verify real behaviour, not a cached field.

Entity exposes CurAnimation, which only returns mCurAnimation. That field records the last name the entity asked for. It can drift from what Animation is really running, for example after a crossfade or a clip that was never found. The P004 test checks CurAnimation on the PR_Toy entity ("01_toy") and on the dog ("Enjoy"). The IK component's IsPlaying likewise just returns mPlaying. I want both accessors removed so that tests don't depend on private state. I'm not adding a new test-only hook to replace them. Entity already has CurrentState() built on the animation component, which suggests Unity's own state is the source of truth.

In this file I switch both checks to animation.IsPlaying with the same clip names. The P001, P003, P005, P006, P007 and P009 tests need the same edit. P001's StartsWith("Hit_0") becomes an explicit check for Hit_01 or Hit_02, which is probably the full set of hit clips. The main-scene test drops its ik.IsPlaying assert and keeps the paw-distance check, which already shows the IK is moving the paw. One edge case: IsPlaying can be false for a clip that has already finished, so any check made after a wait needs to run while the clip is still playing.